The brake volume test in the ESS version 2 audio settings does not behave like a user. It writes the spin editor's text and sets its value directly on the UI thread. So it never covers what happens when someone clicks into the field, selects the text, types over it and presses save. The test should drive the editor through real input. Typing 300 and saving must be refused: an error shows and nothing is written. Typing a single digit 9 over it and saving must store 9.

Right now the test sets `volume.Text = "300"` and calls `Click` on `btnOK` inside one `OnUI` block. It checks that `audio1.cfg` is unchanged, that `ErrorText` is not empty and that the `PanelBrake` page is still `Modified`. Then it sets `volume.Value = 150` and clicks save again. Setting `Text` or `Value` from code skips the editor's keyboard path: focus, selection, replacing selected text, and commit on leave. Those are the parts that can go wrong for a real user. For example, a single typed character might not replace the old text, or might never be committed before save. That probably needs a look in the editor itself as well.

I want a small fixture helper next to `UserClick`. It clicks the editor, sends ctrl+a and types the given text, so every text-entry test sets values the same way as a person. Because this input goes through the real message queue, I can't assert straight after it. I'll wait for `ErrorText` to become non-empty after the refused save. After the accepted save I'll wait for the save button to stop being `Visible`, which is the page's own sign that it has saved. Before the accepted save I'll press Tab so the typed value is committed when focus leaves the field, as a user would do.

The test should pin down four things for the refused value: `audio1.cfg` still equals `before`, an error is shown, the page is still `Modified`, and `save` is still visible. For the accepted value, I'll type a single digit over the field instead of setting 150 from code. That is the case most likely to show selection or commit problems. The stored `BrakeVolume` must then be exactly 9, and the other fields checked afterwards, such as `BrakeMode.Both` and turbo volume 120, must keep their asserted values.